The convert-click tests call the button directly, and so does the reports suite. Only the sections tests reset the leftover mWarning flag first, so an earlier run's warning can leak into later tests and change the closing message. Every suite should start each conversion from the same clean state.

Right now ConnectionTests, and the ReportsTests helper ConvertNothing, drive a conversion with Answer wrapped around form.btnConvert.PerformClick(). SectionsTests has its own private Run that first sets ConversionReview.Common.GlobalMethods.mWarning to False and then ticks the boxes. StorageTests has a different private Run that ticks a single box and does not clear the flag. Only ConvertImages clears mWarning, so a warning from an earlier run carries over into tests that skip the reset. Those tests then probably depend on test order when they assert "Done!".

I'll move the SectionsTests version, with its ParamArray of boxes, into the Fixture module as a shared Run. I'll delete both private copies and have the connection and reports tests call Run(form) with no boxes. A call with no boxes only resets the flag and clicks, so the no-section tests behave as before. The StorageTests calls with a single box should still bind to the ParamArray form, but I need to check they compile. Each test should then still see "Done!" whatever ran before it.